UI tests that open file dialogs under Mono sometimes hang or fail. When Mono remembers a dialog folder from an earlier run and that folder no longer exists, the dialog pops up a message box that the scripted answer can't handle. Test runs should not depend on leftover state like this.

The `Ui` test helper drives forms by queueing answers as `Action<Form>` entries and running them against whatever form appears. Mono's file dialogs open in the folder saved in ~/.mono/mwf_config. If an earlier run left a path there that has since been deleted (temp folders created by tests are a likely cause), the dialog stops on a message box while the answer is running. The queued answer then hits the wrong window, or nothing at all. So the outcome depends on what a previous run left behind.

The simplest fix is to delete that config file once, before any UI test runs. A static constructor on `Ui` does this without touching each test. `File.Delete` does not throw when the file is missing. I need to check that it doesn't throw when the .mono directory itself is absent, since a missing directory can raise `DirectoryNotFoundException`. On Windows the path probably doesn't exist either. Resetting the remembered folder is harmless for tests. A test should confirm that a dialog opens cleanly after a stale folder entry exists.